The area stage star table lists difficulty grades in a confusing order: Easy, then Mythology, Hell, Hard, and Normal last. Players expect the rows to run from easiest to hardest (Easy, Normal, Hard, Hell, Mythology) so star progress reads naturally.

Right now the method that fills the table calls AddItem once per StageGrade, passing the same stageStars from AccountDataStore.instance.GetStageStarByGrade(idSearch) and maxStageStars each time. The order of those calls probably sets the order of the rows on screen. After Easy, the calls run in reverse difficulty, which is why the table looks scrambled. I reorder the calls to Easy, Normal, Hard, Hell, Mythology. I do not sort by the enum's integer values, because I have not checked that the StageGrade numbering follows difficulty. Explicit calls also keep the order clear to anyone reading the method.

Each AddItem still receives the same arguments, so the star counts should not change, only where each row appears. I still need to check whether the item layout or prefab depends on insertion order, or whether ReleaseItem assumes a particular order. A check should confirm that the rows appear top to bottom in the new order and that each row still shows its own grade's stars.